In the queue command code, two spots carry casts that do nothing. Setting a queue config value casts the result of BatchHubUtils.GetQueueConfig to IQueueConfig. The paged job-object loader casts row.Items to object[] on every column access, again for the keyset cursor. These casts make the code noisy and hard to read, and they suggest the types are looser than they are. I want both spots cleaned up so the code reads plainly. Behaviour must stay exactly the same, including the null-to-default handling for each column and the keyset paging.

Today the setting-update path gets the config object through BatchHubUtils.GetQueueConfig and casts it to IQueueConfig before using ObjType.GetAttrDefByName. The job-object listing reads each row inside a paging loop. It casts row.Items to object[] again and again, once for the null check and once for the value, for each of the seven columns. It does the same when it saves the last ObjectId into objectLast. The only reason to drop these casts is that they appear to be redundant. GetQueueConfig probably already returns something typed as IQueueConfig, and row.Items is probably already typed as object[] or some other indexable collection. Before I remove anything I need to check both declarations, because the code only compiles without the casts if that holds.

I am only taking out the outer casts. Each element cast stays: (string), (long) and (DateTime) are still needed because the elements are object. The null checks and the fallbacks ("", 0, DateTimeUtils.MinValueUtc) stay exactly as they are. I thought about pulling row.Items into a local variable, but once the array cast is gone the indexing is already short. Keeping the same shape also makes it easier to see that the meaning has not changed. Removing a reference cast changes nothing at runtime. If the static type is already what the cast names, the cast could never fail and creates no conversion.

No other code has to change. A test should still check that a setting update writes the converted value. It should also check that paging fills ObjectId, Lane, Uuid, Priority, Status, CompletionStatus and SubmittedOn from the right column indexes, and that a null in any of those columns gives the default. A last check: objectLast should move forward so the next page starts after the final id.